When the info-content modal is opened again, or refreshed with new content, tapping a contact row does the action more than once. This covers the YouTube, website, email, coordinates, phone and attachment rows, as well as the Daltalor website link, the buy button and the video/pano button. One tap can open several browser tabs, several dialers or several email composers, or it can open the intent for content shown earlier. Each tap should fire exactly one action, and that action should belong to the content currently shown, no matter how many times the view has been filled in.

The method that fills the modal from an InfoContent sets each contact row's visibility and text, then attaches a Click handler with an inline lambda. That includes _contactYoutubeLayout, _contactWebSiteLayout, _contactEmailLayout, _contactCoordLayout, _contactPhoneLayout and _contactAttachmentLayout. The same happens for _daltalorWebSite and _videoPanoButton. The buy button is a little different: it attaches a named buyLayoutClick to _buyButtonLayout. Because the view objects are fields that outlive a single population, every call adds one more subscriber. Each anonymous lambda is a new delegate, so nothing ever removes the earlier ones. Several of these lambdas also capture the infoContent they were made with. After a few populations, one tap runs a stack of handlers, and some of them point at old URLs, emails or phone numbers.

The fix that fits this code is to keep the delegate I attach and detach it before attaching the new one. I'll add an EventHandler field next to each view: _contactYoutubeClick, _contactWebSiteClick, _contactEmailClick, _contactCoordClick, _contactPhoneClick, _contactAttachmentClick, _videoPanoButtonClick and _daltalorWebSiteClick. At each site I'll write Click -= field, then Click += field = lambda. Unsubscribing a null delegate on the first pass does nothing in C#, so the first call needs no special case. For the buy button, buyLayoutClick is already a named handler. Putting -= buyLayoutClick before the += is enough, as long as buyLayoutClick is a stable method or field. If it turns out to be a local lambda rebuilt on each call, -= won't match the earlier one and it needs the same field treatment, so I'll check where it is declared.

I considered the alternatives. Wiring the handlers once in the constructor and reading _currentInfoContent at click time would also work. However, several lambdas capture infoContent directly, and the email, coordinate and attachment bodies hold a fair amount of logic, so moving all of that is a larger change than I want. Setting a listener through SetOnClickListener would replace the previous one automatically, but it mixes styles with the event pattern used throughout the file. Keeping the lambdas in place and just tracking them is the smallest change that fixes the bug.

_contactAddressLayout gets no field. Nothing in the population code I'm editing attaches a click to it, so there is nothing to detach. Each -= sits inside the same branch as its +=. That means a row hidden on this pass keeps whatever handler it had from the last pass. The row isn't visible, so that should be harmless, but it is worth knowing. The _daltalorWebSite handler reads _currentInfoContent rather than a captured value, and so does the video/pano handler, so their content was already current. For them only the repeated firing is the bug. New fields go with the view declarations near the top, and the Daltalor one goes beside _daltalorWebSite at the bottom of the class.

I should also check whether anything else in the class adds handlers to these views outside this method. If something does, removing mine won't touch theirs, which is fine, but a second copy of the same wiring elsewhere would still double up.

A test should fill the modal several times, with different content each time, and then tap each row once. It should confirm that exactly one intent or custom tab is launched and that it uses the latest content's URL, email, phone number, coordinates or attachment. It should do the same for the buy button and the video/pano button. It should also confirm that the very first population works with no earlier handler in place.